Copying a two- or three-dimensional DoubleAttr array mishandles null elements. Each element goes through the typed per-element overload, which does not keep a null as null. A null element should stay null in the copy, as it now does across the other attribute types' array copies.

The 2D and 3D DoubleAttr.GetInstance array copies call DoubleAttr.GetInstance(original[i, j]) and original[i, j, k]. Because the element's static type is DoubleAttr, overload resolution picks the typed overload. That overload probably builds a fresh instance from the null, or fails on it, rather than returning null. The (DoubleAttr) cast in front suggests an object-typed overload also exists and returns a wider type. That overload probably already maps null to null, but I still need to confirm that. The other attribute types get an explicit "== null ? null :" guard. Here, casting the argument to object routes each element to the object overload, which keeps the existing cast meaningful and puts the null handling in one place.

I should also check the 1D DoubleAttr copy for the same pattern. A test should copy 2D and 3D arrays that mix null and non-null elements. It should assert that nulls stay null, that non-null copies are distinct instances with equal values, and that a null array still returns null.